When a hero climbs a ledge, the climb only finishes properly if the hero has a "HealthCube" child with a Rigidbody. Without that cube, or with a cube that has no Rigidbody, the hero never gets movement back. The climb should always hand control back, whatever the hero's cube setup.

At the end of a climb, ClimbTrigger looks up the hero's "HealthCube" child by name. If the child is missing, it returns early. That return skips re-enabling PlayerMovement and setting nextRunStart, so the hero stays frozen. If the child exists but has no Rigidbody, setting rigidbody.detectCollisions throws, which also stops the method before movement comes back. The existing null check on healthTransform.gameObject never catches anything, because a found transform always has a game object.

Returning early is the wrong shape here, because the cube step is optional and the movement hand-back is not. I'll turn it into a guarded block: set detectCollisions only when both the child and its rigidbody exist, then always fall through to re-enable movement.

In this test file, the existing full-setup test still checks that detectCollisions gets set. I'll add a loop that runs the climb once with no cube and once with a bare "HealthCube" child. Each run fires OnTriggerEnter, lets time pass, and asserts that PlayerMovement ends up enabled.